The UI panels have built up redundant casts and unused locals: int casts on values that are already integers, float casts where the other operand already promotes the result, and variables that are read but never used. They add compiler and IDE warnings and make the code harder to read. Clean them up without changing behaviour, including the special-stage result screen's reward text, gem and relic grants, and best-record checks.

In the special result panel, data.Reward is cast to int three times: in the gem branch for the "x" text and for adding to _stoneCount.Int, and in the relic branch for AddRelic(Reward + 1). The relic branch already calls data.Reward.ToString("D2") without a cast. That format specifier only works on integral types, so Reward is almost certainly already an int and the casts do nothing. I still want to confirm the field type in StaticData before dropping them. If Reward were a float, string concatenation would change the displayed text, and the += into an int would stop compiling. After the best-record section's save calls, the code also reads _bestBattlePoint and _bestCoin into locals that nothing uses. The comparisons read GameDefine.Define directly, for example coin against _bestCoin.Long, so those locals can go.

I'm doing the same sweep across the other panels rather than one file at a time, so the warnings are cleared together. That covers the OpenStage casts in mode select, the ternary-to-bool and ratio casts in main, and the unused char1, lv and db locals in puzzle, staff and staff-buy. It also covers the UnityEngine.Object casts in the ads manager, where I should check that the comparison behaves the same for a destroyed object. A test should pin down that a gem reward still shows "x" plus the plain number and adds exactly that to the stone count. It should also check that a relic reward still calls AddRelic with Reward + 1, and that best coin and battle point update only when this run's gain is higher.